On the tour running page, the running animation restarts itself forever. It keeps cycling after the user leaves the page, and repeated starts (for example, switching between fast and slow) can leave several loops running at once. The animation should run only while the page is visible, and only one loop should be active. It should resume with the last chosen speed when the user comes back to the page.

Today StartTourRunningAnimation stops any current animation and dispatches the animation work to the main thread. Once that work finishes, it schedules a 100 ms Task.Delay continuation that unconditionally calls StartTourRunningAnimation(fast) again. Nothing ever breaks this chain. A page that has disappeared keeps animating. Each extra call, such as the one from the subscription callback in the constructor, starts its own self-perpetuating chain, and the earlier chains keep restarting themselves.

My fix gives each start a generation number. Every call increments an integer counter with Interlocked.Increment and captures the result. The delayed continuation restarts only if its captured number still equals the current value, which I read with Volatile.Read because the continuation runs on a pool thread. A newer start therefore silently retires older loops. OnDisappearing also bumps the counter, which retires the running loop without touching the animation code. I also remember the last requested speed in a nullable bool. OnAppearing restarts with that speed only if an animation was ever requested, so a page that never got a value stays still. I prefer this to a CancellationTokenSource because there is nothing to dispose or recreate. A test should check that only one loop survives repeated starts, that no restart happens after disappearing, and that appearing again resumes at the remembered speed.